The Email Signature Designer (main-menu entry 48) has no end-to-end coverage. Nothing checks that a signature can be saved under a name, that saving with an empty name is refused with a prompt, that the saved signature can be made the default from the Email Manager, or that it then appears at the end of every person's queued email. The wanted outcome is a test that drives the whole flow on the choir fixture and confirms the signature ends each merged email, so future changes to signatures or the email queue do not silently drop it.

The email tests have one case that works the Email Manager. Inside its body it creates the Email_To_Send queue folder and the Training/email_history folder, writes a roster.txt attachment under run.Root, and updates tbl_email_setup in the global master database with a local SMTP host, port 25, the sender address and name, and authentication and SSL switched off. It then runs the "email manager" job and checks for the missing-subject message and one QUEUED line per person. The signature scenario ends with the same queuing step, so it needs exactly the same setup.

Instead of copying that block, I'll lift it into a shared private helper that both tests call. While doing that I'll also create Email_Current_Edit next to Email_To_Send. The designer or the manager probably works in that folder while a message or signature is being edited, and creating it in the helper keeps an absent folder from showing up as an ERROR line. It costs the existing test nothing.

The flow itself lives in a new steps module. The designer opens from menu entry 48. The signature text goes into Email_Text and Save is pressed. The name dialog, Email_Save, is answered twice. The first press has an empty File_Name and is refused. The second has the name filled in. After that the designer closes, the Email Manager opens, and its sign-off button brings up the Set_Dafault list. There the name is selected and retrieved. The existing Email_Steps.Manager then runs with the subject, text and attachment taken from later job lines. For this to happen, the area dispatcher needs a "signature" case, and the window-answer chain needs the new module's Answer after Email_Steps.Answer. Answer returns False when no name is set, so it stays out of every other test.

The job passes the name "Pastor" and the signature "Rev. Ann Lee, St Mark's". The test should pin down several things. First, the refusal message for the empty name. Second, a SAVED line whose file listing is just Pastor.Eso, which shows the file really landed in the signature folder under the given name. Third, DEFAULT Pastor, read back from Default_Signature. Fourth, for both Mary and Bob, a QUEUED line with the merged greeting followed by the signature text and then the field separator.

I don't want the test to depend on the exact join between the body and the signature, which is probably a line break or two. So the queued lines are checked with Assert.Matches and \s* between "see the roster." and the signature. That means escaping the pipe separators and the full stops. The apostrophe in "St Mark's" needs no escaping. Ending the pattern at the pipe makes sure the signature sits right at the end of the body and not somewhere after the attachment part.

Finally, both tests assert that no ERROR appears in the output. The existing test keeps its original assertions word for word, so moving its setup into the helper can be judged on its own terms.